When a corporate user pays for an order by card, the saved order does not record that it was paid. New orders are always stored with the default status and no payment date, whatever the charge result was. Orders created from a successful charge should be stored as paid, with the time of payment. Paid orders should stay distinct from open, editable orders in later reporting and updates.

Right now, InsertOrders builds its parameter object from the first order line. It inserts OrderID, the CompanyID looked up from Users, PurchaseOrderID, InvoiceNumber, AdminFee, GrandTotal and CreatedBy. It never reads first.Status, so every new row gets the column default, probably unpaid. The payment path already sets Status to chargeStatus.Paid and CreatedBy on each line, and it now has to persist them through InsertOrders with Guid.Empty. If I don't carry Status through, those orders land unpaid. They also stay open to the existing update branch, which only touches rows where Status = 0.

I'll add Status and PaidDate to the same INSERT … SELECT inside the existing transaction. Inserting and then running a second UPDATE would cost an extra round trip and briefly leave an inconsistent row. PaidDate comes from CURRENT_TIMESTAMP only when @Status is true and stays null otherwise, so the normal confirm-order flow, which probably passes Status false, is unaffected. I still need to confirm the database accepts a bare boolean parameter in CASE WHEN. If it doesn't, it needs an explicit comparison. The update branch stays as it is. Tests should check that a paid insert stores the status and a non-null PaidDate, that an unpaid insert leaves PaidDate null, and that updating a paid order affects no rows.